Layer checks are scattered across the scripts as raw numbers: 13 for the track, 8 for the main character, 9 for enemies. This makes them hard to read and easy to get out of sync. Every layer comparison and mask should refer to the layers by name from one shared place, so a renumbered layer needs only one edit.

In Jump, the landing raycast mask is built as 1 << 13, and the trick-sound gate compares psm.gameObject.layer against 8. PlayerStateMaster uses the same 13 for its trackLayer mask and in OnControllerColliderHit. The comments say Jump relies on that forwarding to detect landing, so the Jump mask and the PlayerStateMaster check must keep meaning the same layer. MainCharacterDetection tests against 8, and StatModifier tests against 9. If any of the Jump or PlayerStateMaster numbers drifts, landing or trick sounds break without any error. I'll swap each literal for a cast from a named Layers enum under Constants (Track, MainCharacter, Enemy). Looking layers up by name at runtime would also work, but an enum keeps these as compile-time ints and adds no string lookups in hot paths.

The enum's values must be exactly 13, 8 and 9, or behaviour changes. In particular, Track must still produce 1 << 13 as a mask. Other scripts still using raw layer numbers need a look too, and so do comments that still cite the numbers. A check should confirm that the cast values equal those integers, and that landing and trick sounds still fire for the main character.